After a voucher is saved and still on screen, clicking in its product box and pressing New (جديد) starts the new voucher with the previous voucher's product items already copied in. A new voucher should start empty, with no items carried over from the one that was shown.

When a new voucher starts, the form clears the detail, derive and header tables, since one voucher is loaded at a time. It never resets the product combo, cmxProductCode. Under .NET, binding shows an emptied list once the tables are cleared. Under Mono the box keeps the old voucher's product. If the box had focus, leaving it as editing begins treats that stale product as a fresh choice and copies its items into spProductFactorDetails_Select. I plan to set cmxProductCode.SelectedValue to DBNull.Value right after the tables are cleared, so the box shows nothing on either runtime. That is simpler than guarding the copy-on-leave path. The copy on purpose, with Alt+F in the product box, should keep working, and the existing test for it still covers that.

The regression test follows the user's steps. It inserts a voucher, picks db.Formula, sets the amount to 1, runs the first private shortcut, and saves. Then it focuses the product box, presses insert, and asserts that the details table has zero rows.